When a single non-vanilla gameplay path (for example "mage") is the only one chosen, the user cannot untick it and is stuck with it. Clearing the last path should be allowed and should return the selection to vanilla. Vanilla alone still must not be clearable, so the selection never ends up empty.

Right now CanSelect refuses any choice whose id matches the single entry in `selected`. The rule was meant to stop an empty selection, but it applies to every path. So a lone "mage" pick is locked in the same way vanilla is, and the only way out is to pick a different path first. The real invariant is narrower: only vanilla standing alone has to stay. Any other lone path can be cleared as long as vanilla comes back to fill the gap.

I'll narrow the check so it only refuses when `choiceId` is vanilla and vanilla is the single selected entry, compared case-insensitively as before. This depends on Set putting vanilla back when the last other path is turned off, and dropping vanilla when another path is turned on. I think Set already does that, but I still need to check it. A test should walk that sequence. It selects vanilla and confirms vanilla can't be cleared. It then adds mage and expects just "mage". It confirms mage can now be cleared, clears it, and expects just "vanilla" again.